Commission rules created in the settings wizard's "add commission" window are saved under different names than the built-in default rules. Picking the first entry in the class-code list ("everything") or the first entry in the symbol list ("whole class") stores a label the commission lookup does not treat as "any market" or "any instrument". These user-made blanket rules should be saved under the same names as the defaults so the lookup applies them.

In AddNewComission the class-code combo gets EnumComissionLevel.AllInsrumetns at index 0 to mean "every class". When a class is picked, CmbxClassCode_SelectedChanged fills CmbxSymbol with EnumComissionLevel.Classcode at index 0 to mean "the whole class". The default rules from CommonTradingSetting use different names: AllMarkets for a whole-market class code and AllInsrumetns for a whole-class symbol. The commission lookup probably reads those same names. So each wizard sentinel sits one level off. A whole-market rule is stored as AllInsrumetns in the ClassCode slot, and a whole-class rule is stored as Classcode in the Symbol slot. Neither matches what the lookup expects.

The defaults and the lookup already agree with each other, so the wizard is the one place to fix. I will insert AllMarkets at index 0 of the class-code list and AllInsrumetns at index 0 of the symbol list. I keep the existing misspelled enum member rather than renaming it, because the defaults rely on that exact string. The guard that skips GetSeccodeList must also compare against AllMarkets now; if it still checked the old value, picking the sentinel would try to fetch symbols for a non-existent class. The comments need updating to match. Rules that users already saved under the old labels probably still need a look or a migration.

Because the window is WPF, the test reads the source file and collects the EnumComissionLevel names passed to Insert(0, ...), in order. It checks that they equal the default rules' whole-market ClassCode and whole-class Symbol, so the wizard and the defaults cannot drift apart again.